The rule that an AuntBoss target uses the Rainbow animator trigger lives in three places right now: Initialise, the handler that re-sets the trigger after initialisation, and Respawn. Two of these spell it out inline with a ternary. If the mapping ever changes, or another type gets aliased, one copy could easily be missed and the animation would no longer match. The mapping should be defined once, with behaviour unchanged.

Right now Initialise computes a local string that becomes Rainbow when pukeTypeTarget is PukeType.AuntBoss and otherwise uses pukeTypeTarget.ToString(). It then calls _animator.SetTrigger with "Type" prefixed. Two other places repeat the same choice inline. One is the method that returns early unless _isInitialised is set. The other is Respawn, which only fires the trigger when _animator.isInitialized is true. All three agree today, but the "bands together with Rainbow" rule is duplicated, and nothing forces the copies to stay in sync.

I'll add a private read-only property, triggerTarget, that holds the AuntBoss-to-Rainbow mapping. All three call sites will then use "Type" + triggerTarget. A property is better than a cached field because pukeTypeTarget can change after Initialise; the early-return method is probably there to react to exactly that. A property always reads the current value, so the later calls stay correct. A static helper that takes the type would also work, but every call site wants the instance's own target, so a property is the simpler shape. The existing guards stay as they are. A test should check two things: with AuntBoss the trigger set is "TypeRainbow", and with any other type, such as Cling, it is "Type" plus that name. It should also cover changing the target after Initialise.